The backend classes carry XML summaries that mostly restate what the code already says. This adds reading noise and risks going stale when the code changes. The lazy links list should read without this narration, and its behaviour should stay exactly as it is.

BackendLazyLinksList holds an array of BackendLazyLink and exposes Values. Its class summary says that ids are resolved when read, that order follows the ids and that a missing item becomes the default value. The summary on Values says that the list is kept once every item is found. Both describe behaviour that the Values getter and the per-link resolution already make plain, so they are narration, not guidance. The same cleanup runs through the backend storage code. BackendFileStorage keeps only one short line comment, and only because its point (values are stored in their read-back form so they read the same after a restart) is not obvious from the code.

I considered cutting these summaries down to a single line. For this class, though, nothing they say is non-obvious enough to justify keeping even that, so I drop both summaries entirely. Only comments change, so no code has to follow and no test needs to change.